In the world map settings modal, the data-collection and child-mode toggles do nothing when tapped. The data and notifications toggles should each appear only in the container meant for it, so the modal shows one of them. Opening child mode should hide the settings and show its own modal beside them.

The settings wiring in WorldMap_UIEventHandler gives m_onTapped handlers to the tap-confirm, tutorial and notifications toggles and sets onChange on the language popup. m_dataToggle and m_childModeToggle get no handler, so tapping them does nothing. The test reaches the data path only by calling Event_DataButtonPressed directly, not through a real click. I bind m_dataToggle to Event_DataButtonPressed and m_childModeToggle to Event_ChildModeToggled, in the same place and style as the other toggles.

The toggles also need the right parents. I reparent m_dataToggle under dataToggleContainer and m_notificationsToggle under notificationsToggleContainer. Which container is active probably depends on Modal_Settings code that I still need to check. m_childModeTransitioner goes under the settings modal's parent. If it stayed a child, it would vanish when the settings deactivate for it. I pass false to SetParent so each keeps its local layout.

The test should tap the toggles through OnClick. It should pin down three things. Tracking turns off and back on. Only one of the two toggles is active in the hierarchy. After the child-mode tap, the settings are inactive while the transitioner is active.